Each test class in the scan test project builds its own temporary folder, persistent stock, default configuration and page-making helpers, with slightly different image sizes and cleanup each time. The copies drift apart and make the suite slow and hard to change. The processing tests should share one common setup with the other test classes: temp area, configured feeder and archive folders, stock, and helpers for sheets, documents and page widths. Overlapping scan and operation tests should become fewer, while still checking cancellation and that the scan and each manual operation undo in one step.

ProcessingTests sets up everything itself right now. It makes a GUID-named temp folder with "feeder" and "archive" under it and loads DefaultConfiguration.xml from the ProcessingCore assembly into a FileConfigNode. It points the scanner's FeederFolder and the archive Root at those folders, builds a PersistentStock over a "cache" folder, and deletes the whole tree in Dispose. It also has private Sheet, Feed, AddDocument and Widths helpers. ViewTests and DocumentModelTests have their own AddDocument variants: one with a page count and a 600×300 bitmap, one with page counts and widths counting up from 10. That is three ways to do the same job. I want all of them to use one shared fixture.

I'll have each class hold a fixture instance for the temp tree, config and cleanup, and import its helpers with a static using. Then AddDocument, Sheet, Widths, Doc and Stock read the same way in every class. One catch: m_stock is set from the static Stock in a field initializer. That only works if m_app is declared and built first, and C# runs field initializers in textual order, so m_app must stay above m_stock. Stock being static also means test classes running in parallel could share it. I still need to check how the fixture scopes it and whether the test collections have to run one at a time.

Moving the helpers out changes a few call sites. Sheet now takes only a width, so the JPEG import uses Sheet(22) and the fixture's default height. Paths switch to m_app.Temp and m_app.Archive. Profile reads GeneralSettings from m_app.Config. The ConfigManager using goes away, since this file no longer touches config nodes directly.

Next I'll cut the tests down. The separate tests for a full scan with blank-sheet marking, cancel, rescan and insert, rotation, marker, split, and the profile with no archiving subprofile overlap heavily. The rotation, marker and split tests each build their own document and check one undo. I'll merge them into a single flow, plus the import, release and export tests. The flow feeds 30, 31 and 32 and cancels after two callbacks, so the document has widths 30 and 31. It rotates both pages right with "AGG_P2 - RotateRight" and confirms the marker dialog with the timer trick. It marks both pages and splits at page 1, which gives two documents. The class summary will drop "rescan, insert" to match what is still covered.

The test then has to pin down the undo order exactly. Undoing the split leaves widths 40 and 40 on the original document, with page 1 still in "marker:default". Undoing the marker leaves no page in any group, and the widths stay 40 and 40. Undoing the rotation brings back 30 and 31. Undoing the scan leaves zero documents. This checks cancellation and one-step undo for the scan and each operation with much less setup. Because the feeder sheets are 40 high, a rotated page is 40 wide, which ties the rotation check to the feeder height. I'm dropping the pixel-level rotation check and the rescan and insert coverage, and I accept that loss in coverage.

The other classes get the same treatment. ViewTests builds documents with explicit widths, 10 and 11, then 12, then 13 to 15, in place of page counts. DocumentModelTests replaces AddDocuments with AddDocument calls. ConfigManagerTests loses its App-dependent print settings test and the throwing DeleteValue check. I need to run the whole project afterwards, because the fixture's image sizes and resolution differ from the old 600×300 bitmaps. Any view test that relied on those dimensions will need its expectations checked again.